The game path check always appends a literal backslash when the stored folder path lacks one. That hard-codes Windows path syntax into the one routine every file path depends on. The check should instead use whatever the platform's directory separator is, so the path stays correct wherever it runs. The comments that describe the trailing backslash should also describe it as the platform separator, so they match the behaviour.

CheckGamePath tests GamePath.EndsWith("\") and appends "\" if the test fails. Everything else builds paths as GamePath & name. The .bfs scan also cuts BfsDirectoryLength characters off each full path from GetFiles to get the bare file name. That scan relies on GamePath ending with the same separator that GetFiles puts after the directory. On Windows these agree. On a platform with a different separator, a literal backslash produces a wrong path and a wrong cut. I'll switch both the test and the append to IO.Path.DirectorySeparatorChar rather than spreading platform checks around. The Windows case is unchanged, and the value saved to the registry through AppRegFO2Path keeps the same form there. The comment about the saved path gets reworded to say "trailing separator", and the substring step and the summary get reworded to say "directory separator". The Windows example "D:\Games\Race\" stays valid.

One edge case remains. A path that ends with IO.Path.AltDirectorySeparatorChar ("/" on Windows) would still get a second separator appended. That was already true before, and I'm not treating it here. GamePath must still be non-Nothing before the call. A test should check that a path without a trailing separator gains exactly one, and that a path with one is left alone. It should also check that the .bfs name cut still yields names like "mod.bfs".